The dispatch board builds its load filters with data-type names that no longer line up with the rest of the app. Other search forms are moving to one shared set of filter data-type names, and this form still uses its own older spellings, including a separate "text like" variant. It should use the same shared names as everything else, so the project builds and the order-contact, agent-contact, assigned-to and brokered-only filters keep working as before.

In frmDispatchBoard, four filters get their ColumnDataType from BridaLin.clsQueryFilter.FilterDataType. OrderContactCode and AgentContactCode use ftTextLike. AssignedToSubscriberLoginID and LoadTypeID use ftText. Elsewhere the same enum is being reached through a consistent fdt-prefixed set: fdtText, fdtNumber and fdtDate. They replace a mix of older names such as StringType, IntegerType, Varchar, Int, DateTime, eDate and eDecimal in frmShipmentRouter, frmClaimSearch, frmLoadRateComparison and frmLoadInvoiceSearch. This form has to follow, or it will probably stop compiling once the enum settles on the new names.

I map both ftText and ftTextLike to fdtText rather than keep a separate "like" member. All four filters here already set Operator to "=". In frmShipmentRouter, fdtText is paired with Operator "LIKE" where a pattern match is wanted, so matching behaviour belongs in the operator, not the data type. If the query builder ever treated ftTextLike specially, the contact-code filters could change from pattern to exact matching; I need to check that before relying on it. LoadTypeID keeps a text type, as it had. Whether a numeric type fits it better is a separate question I won't fold in here. I'll also search the project for any remaining ft-prefixed or older member names. A check should confirm the build succeeds and that each dispatch-board filter still returns the same rows for a given contact code, login and brokered toggle.